The test names and comments across the game's test suite carry journey codes like J10, J11 and J12. These are opaque labels that point to nothing a reader can follow. The names should read as plain descriptions of behaviour, so that test output and code make sense on their own.

In ListsDiaryStoryTests, three Fact methods are named J10_TheListsOpenAReachableLevelAndNotALockedOne, J11_TheDiaryShowsAPagePerFinishedDiaryTurnedByArrowsAndSwipes and J12_AStoryIsToldSpeakerBySpeakerThenThePoliceCarDrivesOff. The part after the prefix already says what each test checks. The J-number adds nothing except a numbering that readers would have to look up somewhere else. I want to drop the prefix and keep the descriptive remainder unchanged. I am not renaming the tests more broadly or moving the numbers into traits, because that would keep the opaque codes alive in another form.

This file is only one part of the work. The same prefixes appear in StartAndNavigationTests and ShopAndDialogsTests, and in summary comments in WordLevelTests, GuideTests and LevelWonTests. Those comments should become plain words too. The test bodies stay as they are, so behaviour does not change. I should still search for anything that filters or refers to tests by the old names, such as a run script, because those references would break.